The shared common library that holds our enums and helpers now goes by HWSCommon, not OBROVIKCommon. The Measurement class still names the old namespace in its fields, public properties and string conversions, so it no longer lines up with that library. Measurement should refer to the library under its current name. Its behaviour must not change: the same pulse, weight-dresses and ischiara values, the same text from the Str properties, and the same "not recorded" handling for unset values. Callers and saved XML depend on that output.

Measurement names its enum types with the full `OBROVIKCommon.Enums` prefix wherever it uses them. That covers `PulseRegularity`, `YesNo` and `NormalAbnormal`. They appear in the `mvar` fields, in the parallel `m` fields that probably hold a copy for edit rollback, and in the `PulseIsReg`, `WeightDresses` and `Ischiara` property signatures. They also appear in the `Select Case` branches of `StrPulseIsReg` and in the `System.Enum.GetName` calls behind `StrWeightDresses` and `StrIschiara`. The library behind that prefix is moving to `HWSCommon`, so each of these references points at a name that is going away. The same move appears in ExamCns and TaskAttachment, which switch to `HWSCommon` for `NormalAbnormal`, `MdlCommon` and `IDataObject`.

The class already uses fully qualified names throughout, so the plainest fix is to replace the prefix in place and keep that style. One option is a single `Imports HWSCommon` with the names shortened. Another is an import alias that maps the old name onto the new one. The alias would keep the stale name in the code and hide the rename. Shortening the names would touch every line anyway and change the file's style for no gain. I swap `OBROVIKCommon` for `HWSCommon` and leave the rest of each line as it is.

Behaviour depends on the enums keeping the same member names and values. `StrPulseIsReg` maps `Irregular`, `IrregularlyIrregular`, `Regular` and `RegularlyIrregular` to display text and returns Nothing for 0 or anything else. Its setter uppercases the input and ignores strings it doesn't know. `StrWeightDresses` and `StrIschiara` treat 0 as not set and otherwise return `System.Enum.GetName` of the value. That means the member names themselves become the exported text. If `HWSCommon.Enums` renamed or renumbered any member, the XML output and `IsEmpty` checks would shift quietly even though everything compiles. I need to confirm the enum definitions match member for member, including which one sits at 0.

The property setters compare the incoming value with `<>` before setting `mvarIsDirty`, so assigning the same member again stays a no-op. The `m` backup fields have to switch too. If `mPulseIsReg` kept the old type while `mvarPulseIsReg` took the new one, the copy between them would fail, or would need a conversion, while both libraries were still referenced. Changing both sets together keeps them the same type.

Beyond this file, the project reference has to point at the renamed library, and any remaining `Imports OBROVIKCommon` or qualified uses elsewhere need the same treatment. The related solution-wide move from `OBMELIA` to `GPC` in classes like Visit follows the same pattern, but it is separate from this file. Any caller that passes `OBROVIKCommon.Enums` values into these properties will also need updating. A search across the solution should turn those up.

A test should pin down the conversions. Each of the four pulse strings should round-trip through `StrPulseIsReg`, case-insensitively, and an unknown string should leave the value unchanged. A default Measurement should give Nothing for `StrPulseIsReg`, `StrWeightDresses` and `StrIschiara`. Setting `WeightDresses` and `Ischiara` to a non-zero member should give that member's name. Setting a property to its current value should not mark the object dirty.